The test method names in the warehouse plugin's test suite begin with prefixes such as J2_, J11 and J16_. The prefixes look like references to some outside numbering, and they add nothing for someone reading a test runner's output. Several tests share the same prefix, so the prefix does not even point to a single test. The wanted outcome is that every test is named only by the behaviour it checks, in every test class, with no change to what any test does or asserts.

In InputTests each [Fact] method name starts with a J-number: J2_ for the IN marker test, J11_ for the rename test, J16_ for the stale-link test. The part after the prefix already says what the test proves, for example that an IN marker creates a warehouse and help sign, or that stale links join the nearest warehouse within 50 metres. The number adds no meaning a reader can use from the names alone. It also breaks the otherwise uniform naming in runner output. The same pattern runs through StartTests, StorageTests, RequestTests and BoardTests, where J1_, J3_, J6_ and J9_ each appear on two methods.

I am choosing to drop the prefix and keep the existing descriptive remainder word for word. I could reword the names more fully, but that would widen the change and make it harder to review. I could keep the numbers in a trait or comment instead, but nothing in the tests uses them, so I see no reason to carry them. The method bodies stay exactly as they are: the Server().Play scripts and the assertions do not change.

There is little room for error, but the rename has to cover all five test classes in one go so no J-prefixed name is left behind. I also need to check that no two methods in the same class end up with the same name once the prefixes are gone. From the names I have, none do. I should search the project for any reference to the old names, such as a test filter in a build script. Nothing new needs pinning down; running the suite and seeing the same set of tests pass under the new names is enough.